The parallel crossing searches in the geometry implementation decide when to spawn a task using a hard-coded vertex-range threshold. It is written as 0x20 in one place and 32 in others, and it is repeated across FindCrosses, FindSelfCrosses, the degenerate-crossing searches and the counting code. The threshold cannot be tuned or even found in one spot, and the copies can drift apart. We want every one of these parallelization checks to use a single shared, named threshold, so the cutoff is consistent everywhere and can be adjusted once when balancing task overhead against parallel speedup.

Right now every recursive split in this file decides whether to offload the lower half to Task.Run with the same inline test. For the two-operand searches it is _IsParallel and (ea - sa > 0x20 or eb - sb > 0x20). For FindSelfCrosses it is e - s > 0x20. The other files do the same thing with the literal 32. One comment even calls it "the 0x20 limit". The value is the same everywhere, but nothing ties these copies together. If someone tunes one site, the recursion in different passes can start parallelizing at different granularities, and finding every copy means grepping for both spellings.

I'll replace each literal with MIN_VERTICES_TO_PARALLELLIZE. The spelling is odd, but it has to match exactly across every file, so I keep it consistent. Its definition has to be visible to all these partial or related classes, probably on a shared base or a common partial part. I still need to check where it is declared and that it equals 32, so behaviour stays identical. I keep the comparisons as strict greater-than and leave the operand structure alone: either side exceeding the threshold in the two-operand case, a single range in the self-cross case. Only the constant changes, not the semantics. That includes the caller's obligation to wait on _Tasks before reading results. The comment near line 536 still says "0x20 limit", so I should reword it to refer to the named threshold rather than leave it stale.

No new edge cases arise if the value stays 32: ranges of exactly 32 still run inline, and 33 goes to a task. A test should pin down that parallel and sequential runs produce identical crossing sets and counts. It should use inputs whose ranges sit just around the threshold on both sides, for both self-crossing and two-operand cases, including the degenerate start and end paths.